The retry limit in `ReadData` is written as a bare `4`, both in the check that decides when to give up and in the "Retries left" log message. That makes the limit hard to find and easy to change in one place but not the other. I want the limit defined once, with a clear name.

In the catch block of `ReadData`, the code rethrows as "[ReadData] …" when `i >= 4` or when `RetransmitBoardMssg` is off. Otherwise it logs the error with `4 - i` retries left and calls `RetransmitBoardMessage`. The literal appears twice, and nothing ties the log count to the real limit. If someone edits one and not the other, the log will misreport how many retries remain. I'll add a class-level constant for the send/receive retry limit and use it in both places. It keeps the value 4, so the comparison and the log arithmetic behave exactly as they do now.

Other send or receive paths in this class probably repeat the same literal, and those still need a look so they can share the constant. This matches the wider cleanup of magic numbers, such as the serial timeout `-1` becoming `SerialPort.InfiniteTimeout`. A test should pin down that `ReadData` throws after the same number of failed attempts as before, and throws at once when retransmission is disabled.